The test code has two helpers that run GDAL's command-line programs, and they behave differently. The one shared from SurFileTests only returns the exit code, so every caller has to wrap it in its own check. MapTests keeps a private copy that asserts success and returns the printed output. Depending on which Gdal a test calls, a failing GDAL run is either caught for you or left to the caller, and only one version gives back output. There should be a single helper that fails the test on a bad exit and returns what the program printed.

Today MapTests has a Private Shared Function Gdal. It starts the named program with UseShellExecute off and standard output redirected, reads the output to the end, waits for exit, asserts that the exit code is 0, and returns the text. SurFileTests has a Friend Shared Function Gdal with the same parameters. It does not redirect output; it waits and returns the exit code as an Integer. MapTests uses both. The MapInfo import test calls SurFileTests.Gdal inside Assert.Equal(0, …). The FileGDB export and import tests call the unqualified Gdal, which inside MapTests resolves to the private copy. A reader has to notice the qualifier to know which behaviour they get.

The private copy is the more useful shape. Almost every call wants the same thing: fail loudly if GDAL fails, and sometimes inspect what ogrinfo printed. The bare exit-code version pushes the check onto each caller, and a caller that forgets it lets the test carry on after a broken conversion. So I'll keep the accessible one, SurFileTests.Gdal, and give it the private copy's behaviour. It will redirect standard output, read it, wait, assert a zero exit code, and return the text as a String. Then I delete the private function from MapTests.

I could go the other way: make the MapTests copy Friend and drop the SurFileTests one, or move the helper into some shared test utility. But SurFileTests.Gdal is already what other code reaches for, and the doc comment about Debian's gdal-bin already lives there. Changing its body and return type is the smallest move that leaves one definition, and moving it further isn't needed for this.

The order of reads matters. StandardOutput.ReadToEnd has to come before WaitForExit. Otherwise a program that prints a lot, like ogrinfo -al on a layer, could fill the pipe and block while we wait on it. Standard error stays unredirected, so it goes to the test console and can't deadlock us. It also means GDAL's error text remains visible when the exit-code assert fires. Callers that don't need the output can call the function as a statement, since VB lets a function's result be discarded. That covers the ogr2ogr and gdal_translate runs.

Changing the return type from Integer to String breaks every Assert.Equal(0, Gdal(…)) around it. In MapTests that is the MapInfo import setup, which becomes a plain call, because the assert now happens inside. The three ogrinfo calls and the ogr2ogr call in the FileGDB tests need the SurFileTests prefix, now that the local function is gone. In SurFileTests the grid-import test also wraps its gdal_translate calls in Assert.Equal(0, …), and those need the same treatment. That test is also being narrowed to a single .bil grid built from an ASCII grid without a NODATA_value. I still need to search the rest of the test project for any other caller that compares the result with an integer.

No new test is needed for a test helper. What pins the behaviour down is that the existing GDAL-dependent tests in both classes compile against the single Gdal and still pass. The ogrinfo assertions in the FileGDB export test in particular depend on the returned output being complete. A GDAL failure in any setup step should now stop the test at the helper's exit-code assert, instead of surfacing later as a confusing import mismatch.